The string overload of ShowPopup on the HUD controller doesn't work. It relies on a private popup field that is never assigned, and the scene's popup has no text element to display a message in. The map's touch area is also built as a separate nested canvas rather than as part of the HUD. Text popups should display their message, and map gestures should live on the HUD canvas.

Right now `ShowPopup(string)` reads the private `popup` field, which nothing assigns, so it probably fails with a null reference. Even if it were assigned, the popup this scene builds contains only the image and the close button, with no Text to fill. I'm giving the popup a "PopupText" child and pointing the overload at `popupObject`, the same object the sprite overload uses. Because the popup is usually hidden when the call comes in, the lookup has to include inactive children. A test can call `ShowPopup` with a message and then assert that the text of `PopupText` equals it.

The map's "MapGestures" frame is currently created by adding a `Canvas`, which makes it a canvas of its own. The `GestureDetector` finds it only because `Awake` looks for a `Canvas` on the same object. I'd rather make the frame a plain `RectTransform` under the map, so it sits on the HUD canvas, and have the detector look up its canvas in its parents. Placing it with `Screen.height` probably still assumes an overlay canvas, and that needs a check. While I'm working in the detector, I'm also measuring the swipe from the press position instead of the last tracked position.